When a design is filed under a category by its own form while that category's chart is already open, the chart does not see the new link. Adding the design from the chart then misses the stored link. If the design is later taken off the chart and added back, it stays marked removed and is not in the category after saving. A design added again on its chart should be stored in that category on its single existing link.

The links controller's InitializeDataTable loads the link table only when currentDataTable is null. After that, the chart works from its first copy. A link that the design's form stores afterwards never reaches that copy, so Add and Delete on the chart look in stale data. The DAO's Add does find an existing module, item and category row and updates it through Change, which refreshes LastUpdated. It does not clear the removed mark, though. So a design that is taken out and then added back keeps its link marked deleted.

I will fix both parts. In the controller, I will reload the table whenever currentDataTable.GetChanges() returns null, meaning nothing here is pending. Add and Delete will call InitializeDataTable first. Unsaved adds and removes still stay in memory, so a reload never throws away the user's edits. In the DAO's found-row branch, I will call Unremove after a successful Change, so that re-adding revives the existing row and does not leave it deleted. I will also update the doc comment to say that found rows are marked not deleted.

The test will file Dot under Holidays and open the Flowers chart. Then Dot's form files it under Flowers, and the chart adds it, which must land on that same link. The test removes it on the chart, saves, and checks that the link is removed. Then it adds it again and saves. It must find that no dialog is still pending and that the link is no longer removed.